The mail server settings control in the admin area does not build: its methods are marked for stack tracing with an argument that the trace marker does not accept. It should build again, keep its trace markers, and behave as before.

Four methods of MailServerSetting carry TraceStack(Constants.isDebugEnabled): Page_Load, btnTestSetting_Click, Initialize and btnSave_Click. The project's TraceStackAttribute takes no constructor arguments, so those usages fail to compile. An attribute argument must also be a compile-time constant. Elsewhere, code checks Constants.isDebugEnabled with a plain runtime if before Tracer calls, so it is probably not usable as an attribute argument anyway.

I could give the attribute a bool constructor, but the attribute's own comment says tracing follows Constants.isDebugEnabled at run time. The argument would only repeat the flag and could drift from it. So I mark the methods with a bare TraceStack and leave the method bodies as they are. Constants is still used here for UserManagementSessionString, so that reference stays. Other pages probably use the same argument form and need a look. A test should pin down that the control compiles, loads, and that the test-setting and save handlers still set lbTest as before.